Three problems in the form API controller. When a form is saved with an id that doesn't exist, a fresh form is built, but the request is still treated as an edit. When values are forwarded to a configured URL, characters such as & or spaces break the query string. Downloading a file leaves the file handle open. All three should behave correctly.

In both save actions, `isnew` starts as some earlier determination. The model is loaded with `form.Get(formId)` only when `isnew` is false. If that lookup returns null, the code builds a new `Model.Form` with a fresh `GuidExtensions.NewGuid()` id, but `isnew` keeps its false value. Later logic that branches on `isnew` probably then tries an update, or skips new-record setup, for a record that doesn't exist. Setting `isnew = true` inside the null branch of each action makes the flag match the model. I still need to check what the later code does with the flag. A test should save with an unknown id in each action and confirm a record is created.

The forwarding action concatenates raw `value` and `parentvalue` into `p`. Any &, = or # in them corrupts the query string. Encoding each value with `System.Net.WebUtility.UrlEncode` fixes that. The keys stay as they are, and so does the existing `?`/`&` joining against `url`. A test should forward a value containing & and check it arrives intact. For downloads, `System.IO.File.OpenRead` returns a stream that is never closed. A `using` declaration disposes it at the end of the scope without restructuring the read.